The console answer type now names its failure flag `Failed`. Its old `rejected` name is gone, so the dev host's console code no longer compiles. Bring that code back in line. A line that names an unknown command or object, a line typed with no module loaded, and a line that throws must all still come back as failed answers with the same message text. The light readout's `lights=` field must also stay the same.

The dev host runs each console line through `ConsoleCommands.Execute`. When that returns null, it builds its own `ConsoleResult`. With no `_main._area`, the message is "no module loaded". Otherwise it is "unknown command or object '<target>' (help)". If an exception escapes, the catch turns `e.Message` into a result. All three paths pass `rejected: true`. The answer type's parameter is now `Failed`, and the input prompt type has moved to PascalCase parameters in the same way (`Mouse`, `Context`, `Key`). So these named arguments have to follow. I keep the flag as a named argument rather than a bare positional `true`, because a lone boolean at a call site says nothing to the reader. The message strings and the fall-through order stay exactly as they are. Only the flag's name moves.

The object light readout builds two format strings, one for the rule=one branch and one for the level/tone branch. Both end in `lights=` followed by a call to the held-lights helper. That helper goes by `DescribeHeldLights` now. The old `HeldLights` name probably clashes with, or reads like, a member elsewhere in the partial class. I should check that nothing else still calls the old name. A test should pin three things. First, an unknown target yields a failed answer whose text still names the target. Second, a throwing command yields a failed answer carrying the exception's message. Third, the readout's `lights=` field still shows in both branches.